Every page repeats the same page margins as bare numbers: 116 for the left edge and 32 for the right. Changing the page gutter means hunting down each literal across many files, and one missed value leaves a page misaligned. The shared left and right margins should be defined once, so all pages keep lining up with each other.

In LibraryPage, the pill bar and the empty-state block are inset with 116 on the left and 32 on the right. The grid is inset with 120 on the left and 32 on the right. The other pages repeat the same 116/32 pair: DownloadsPage, SettingsPage, AppPage, and the gallery's headings and Strip. Nothing ties these together except that they happen to be typed the same. I'll use shared Left and Right margin members that every page can see. Those probably belong on the Page base, since DownloadsPage already calls Inset unqualified there, but that still needs a look. Every 116 becomes Left and every 32 becomes Right.

I'm deliberately leaving the offsets that aren't the shared gutter. The grid's 120 is a small nudge, most likely to line up the card artwork, so it only picks up Right. The same goes for the gallery's empty block at 128 and AppPage's back button at 102. Folding those into Left would shift them visibly. The change shouldn't alter layout at all. A check should confirm that each inset container still ends up at the same pixel offsets as before, on every page.